The synchronous FTP client class has a meaningless name, `ett`. That makes the FTP code and the AS3 sender and receiver that use it hard to follow, and it sits badly next to the async `AsyncFtpSession`. It should carry a descriptive name that matches the async one, and its behaviour should stay exactly the same.

In this file, two helper classes hold a reference to the FTP client. The first is `etx`, which tracks a pending event, transfer data and file time. The second is `etL`, an `exf` subclass that tracks bytes transferred, transfer mode and an upload stream. Both keep the reference in an `owner` field typed `ett` and take it through their constructors. Once `ett` becomes `SyncFtpSession`, these field and constructor types have to follow, or the build breaks. Nothing about locking or behaviour changes here, so I only update the type names.

The rename has to be applied in every place that names the class. That includes both partial declarations of the class and its constructor, the public `Ftp` wrapper's field and `new` call, the AS3 sender and receiver fields, and their constructor and reset paths (`vm`, `fT`). It also includes the integration test that builds the sync client. The test's existing upload, download, list, rename and delete cases over TLS and plain connections should keep passing unchanged.